WaitForReturnString misses the expected reply whenever the serial data arrives split across more than one read. It then reports false, or times out, even though the device did send the string. The method should find the reply no matter how the incoming bytes are chunked.

Right now the loop in WaitForReturnString polls m_serPort.BytesToRead. When data is waiting, it calls ReadExisting and checks only that one chunk against rtnStr. Serial reads come back in whatever pieces the driver hands over. A reply like "OK" can arrive as "O" in one read and "K" in the next, so no single chunk holds the whole string. The doc comment even admits this. Because the earlier chunks are thrown away, the method keeps polling until maxWaitTime runs out and then returns false.

My fix is to keep a buffer for the whole wait, started when dtStart is set. Each chunk gets appended to it, and the match is checked against everything received so far. That handles a split at any point, including a target that spans three or more reads. Building a string from the buffer on every read is cheap enough for short device replies.

The timeout check, the exception handling that returns false, and the port always being closed stay as they are. I'll update the doc comment to describe the new matching.

A test should feed the target string in fragments across several reads and expect true. It should also check that a timeout still returns false when the string never arrives.